When a double-entry line is split from the origin amount, the euro columns are computed from the original-currency amounts. The euro conversion call may also write back into the source amount fields, importodepositi and importoprelievi, on the record being built. The original-currency amounts therefore cannot be trusted to hold exactly what was entered, including the zero on the unused side. Filling europrelievi and eurodepositi should only read those amounts and never alter them. The same problem appears in the sibling split forms and should be fixed there too.

In each branch of the split, the code fills rrcd4 the same way. It sets importodepositi and importoprelievi, one from AvereOrigine.Text or DareOrigine.Text and the other to 0. It then fills europrelievi and eurodepositi by calling F_CambioInforEuro with the field's Value, DatareportOrigine.Text and ValutaOrigine.Text. The same two lines appear four times in this file, once for each Avere/Dare path in both halves of the routine.

The problem lies in how the first argument is passed. It is a property access, rrcd4.Fields(...).Value, not a variable. If the matching parameter of F_CambioInforEuro is ByRef, VB.NET copies the property into a temporary, passes that, and assigns the temporary back to the property after the call. That parameter is probably ByRef, but I still need to check its declaration. The result is an extra write to importoprelievi or importodepositi on every conversion. If the function reassigns or coerces its parameter, that value replaces the amount that was just entered. Even when it leaves it alone, the field is written again for no reason.

I will wrap the argument in an extra pair of parentheses. That turns it into an expression, so the compiler passes a temporary and does no copy-back, which makes the call read-only as far as the record is concerned. I considered changing F_CambioInforEuro to take its amount ByVal. That fixes every call site at once, but it is a shared helper, and some caller elsewhere may depend on the write-back. Checking all of them is a bigger job than this fix. Copying into a local variable before each call would also work, but it adds several lines at each of many sites. The parentheses are the smallest change, they make the intent visible at the call, and they are easy to apply the same way everywhere.

The other arguments stay as they are. Here the date is passed as DatareportOrigine.Text, while sibling forms pass CDate(...) or the record's dataTransazione. This is out of scope and I will not touch it. The zero side needs attention. The comment says both euro columns are set, so a conversion of 0 still runs, and with the fix that 0 stays a literal 0 in the amount field. A text value from the TextBox is stored into the field first and then read back through Value. Reading it through a parenthesized expression does not change the type the field already holds.

The same pattern exists in the partner partial of M_Partitadoppia_RipartisciPatr, in M_Ripartisci and in M_RipartisciCor. There, rrcd1 or rrcd4 is read through Fields(...).Value or Fields.Item(...).Value. I will apply the same parenthesization at every one of those sites so that no split path can still write back. I also want to search the project for any other F_CambioInforEuro call whose first argument is a field or property.

A test should run a split in a non-euro currency through each Avere and Dare path. It should then assert two things. First, importodepositi and importoprelievi hold exactly the entered amount and 0. Second, the euro columns equal the conversion at the date used for that path. A second case should use a negative amount, because the later negative-to-positive column swap in the sibling forms reads these fields. That swap must see the unaltered values.